The Maryland (MD) screens live under the generic NorsaVo.ZentaNex.CyneVex namespace. They also open the old frmZentaNexScratchPad. Move them into a state-specific namespace that matches their role, and point them at the state scratch pad the rest of the state code expects. This keeps MD consistent and buildable alongside other states.

Today OLTSTMD502inj and its MD siblings sit in NorsaVo.ZentaNex.CyneVex. Their scratch-pad handlers split a tag into parts, fix the last argument at "1001" in all but frmSTMDLongteracredit (which passes mstrRecordID.ToString()), and construct frmZentaNexScratchPad with "MD". After ShowDialog they recalculate and reload only when gblnNeedToCallCalculation is set. I want every MD control to use NorsaVo.ZentaNex.MD and to construct jalriFenStateScratchPad with the same six arguments. That class probably lives in NorsaVo.TalviRel, since three of the files qualify it that way. I am keeping the call shape and the flag check unchanged, because the new pad probably exposes the same constructor and gblnNeedToCallCalculation. I still need to confirm that in TalviRel.

The namespace move has to happen across all MD files at once. Otherwise partial classes split between the old and new namespaces, and designer files stop matching. Files that imported NorsaVo.ZentaNex.DalteDex switch to NorsaVo.ZentaNex.OLTSTMDPDFAudit. In OLTSTMD500crpage5 the local variable shares its type's name, so it gets renamed along with the type. I also need to check for any reflection or resource lookups keyed on the old full type names. A test should open each MD scratch pad and confirm that recalculation still runs only when the flag is set.